When connecting two air terminals to a main duct, the command can crash instead of falling back or returning false. This happens when the first terminal's line crosses the main duct's axis but the second terminal's line does not. In that case the second intersection is missing, and the comparison of the two crossing points fails with an exception. The same fault occurs in three connection routines. The wanted behaviour is that this one-sided crossing is handled without an error, just as when neither line crosses.

In each of the three routines, I compute jiaoPoint1 and jiaoPoint2 with IntersectCurves. That call can return null when the unbound lines do not meet the main duct's curve. The direct-case branch only checks jiaoPoint1 for null before calling jiaoPoint1.IsAlmostEqualTo(jiaoPoint2). When the second terminal's line misses, jiaoPoint2 is null and is passed straight into IsAlmostEqualTo. Revit's XYZ comparison most likely throws on a null argument rather than returning false. The comment on the first routine already says that when only one line crosses, neither branch runs and false is returned, so the code does not match the intended behaviour.

The smallest fix that keeps the current control flow is to add jiaoPoint2 != null to the same guard in all three places. With short-circuit evaluation, the comparison then only runs when both points exist. A one-sided crossing falls through to whatever follows, which the comment describes as returning false. I could instead return early after computing the points. I prefer to leave the branch structure alone, because the fallback handling after the direct case probably needs to run too, and I have not checked every later branch. IntersectCurves itself stays unchanged because other callers may depend on it returning null. It is worth checking whether the later branches also use jiaoPoint2 without a null check.

A test should cover three cases in each routine. First, both lines cross at the same point, and the cross fitting is still created. Second, only the first line crosses, and there is no exception and no fitting. Third, neither crosses, and the result is unchanged.